When a player leaves a level through the out-of-fuel "No" button or the insufficient-cash "OK" button, the game arrives at Level Selection still frozen, because time stays paused. The HUD also decides which engine sound to drive from the stored level number, not from the vehicle actually in use. Leaving a level should always return the game to normal speed, and the engine pitch should follow the vehicle being driven.

Today the HUD's Update sets `Time.timeScale = 0` and shows `fuelDialogue` whenever `mytime <= 0`, and it does so on every frame while the dialogue is already open. Only FuelYesButton, when there is enough cash, puts timeScale back to 1. FuelNoButton and OkButton load "Level Selection" but never touch timeScale, so the pause carries over into the next scene. I'll set timeScale to 1 in both handlers before loading the scene. I'll also gate the fuel check on `!fuelDialogue.activeSelf`, so the dialogue is opened and the game paused only once rather than re-forced every frame. That could matter if something resumes time while the dialogue is still up.

The engine-pitch branch currently checks `PlayerPrefs.GetInt("Level") != 0`. That is fragile, because other code writes Level, for example setting it to 1 when the tree task finishes, and the active vehicle can then disagree with the stored number. Comparing `Vehicle != treeCutter` ties the choice to the actual object, and it matches the same switch in the touch controls. Tests should assert that timeScale is 1 after both the Insufficient Cash OK and the Fuel No paths land on Level Selection.